In the report viewer tree, the path to the selected report does not open as it should. The parent folder ids are computed in the wrong case with respect to whether the "All Folders" node is present. The tree should expand to the selected report in the intended situation.

Right now, when SelectedReportId is set, the controller looks up the element through ServiceHolder.FolderService.GetEntityByID only when allFoldersExists is false. That lookup probably feeds parentFolderIds, which goes to the view through ViewBag.parentFolderIds so the tree can expand to the selected report. The condition is inverted. The folder path is collected only when there is no "All Folders" node, and it stays empty when the node is there, which is the opposite of what is wanted. The comment near the ViewBag assignment describes this inverted behaviour, saying the list stays empty when the node is present.

The fix is to drop the negation so the lookup runs when allFoldersExists is true. I also need to update the comment so it says the list stays empty when the "All Folders" node is absent. The other empty cases stay as they are: no selection, or a report without a folder. A test should check that parentFolderIds is filled when the node exists and a report is selected, and that it is empty when the node is missing.